Several methods in the battle UI class use generic local names such as `vector`, `vector2`, `componentInChildren`, `resource`, `component`, `playerByIndex` and `num`. They also carry one-use temporaries and redundant casts that add noise. This makes the clip-panel setup, the wall atlas loading, the shaped-charge stop, the boss UI init, the player "go" toggle, the map scroll and the HP bar update harder to read and review. I'd like these locals to have names that say what they hold, with the clutter trimmed. Battle behaviour, layout and timing must stay exactly as they are today.

The clip-panel setup turns two screen points into world space and then into the panel's local space. One is the map's lower corner (`MBMap.xMin`, `MBMap.yMin`) and the other is the upper corner (`MBMap.xMax`, `Screen.height`). The code uses both to centre the panel, size its `baseClipRegion` with an extra 10 on the width, and store `m_fPerMapHeight`. The two points are called `vector` and `vector2`, so when I read the region maths I keep checking which is the minimum and which is the maximum. Renaming them `vMin` and `vMax` makes `vMax.y - vMin.y` read as a height without any lookup. I'm also dropping the `(float)` casts on the `MBMap` coordinates, because C# converts those values to float implicitly when it builds the `Vector3`. I leave the cast on `Screen.height` alone, since the arithmetic is the same either way.

The other renames follow the same idea. The name comes from what the value is, not from the call that produced it. `componentInChildren` is the wall's `UISprite`, so `wallSprite`, and the atlas texture it may receive becomes `texture` instead of `resource`. In the shaped-charge stop, `component` is the `UISlider` whose value goes back through `fProgress`, so `slider`. `playerByIndex` in the go-status toggle is just `player`. The HP ratio `num` becomes `fRate`, which fits the `f` prefixes already used in this class, such as `fProgress` and `fTriggerValue`.

I considered pulling the screen-to-panel conversion into a helper, since it is done twice. I decided against it. The two calls differ only in their inputs, a helper would be a new member for a one-off setup, and the aim here is readability with no change in structure. I'm also not touching the `maxHp` of zero case in `PlayMyHp`. Its existing comment stays next to the division, and changing how a zero max HP behaves would be a real change in behaviour, not a cleanup.

Two temporaries get inlined. In `OnInitBossUI`, `ctrl` is used once, so I chain `SetActive(false)` onto `MyGui.GetCtrl("bossbg_battle")`. If the control is missing, this throws just as the old two-line form did. In the map-scroll coroutine, `curTime` only holds `Time.time` for one expression inside the loop body. Reading `Time.time` directly in that expression gives the same value for that frame, so the 150-per-second slide and the final snap to `yOld - this.m_fPerMapHeight` do not change.

The edge cases to keep in mind are all about keeping behaviour the same. Every condition stays the same apart from renamed locals: the `mainTexture == null` guard, the `fProgress >= fTriggerValue` branch, the null and `Active` checks on the player, and the loop bound on the map position. Each renamed local must be replaced at every use, or the code won't compile, so the compiler catches any I miss. All the renamed names are locals inside method bodies, so no other file should need editing. Still, a quick search for fields with clashing names is worth doing.

There is no logic to pin down with a new test. What matters is that nothing moves. A battle should start with the clip panel in the same place and at the same size, the wall atlas should still get its texture when the material has none, the charge bar should return the same progress and show the same effect, the map should scroll one step at the same speed, and both HP sliders should animate to the same ratio. Comparing a battle start and a map scroll before and after the change would show any drift.